The customer-selection field in DragOrderFood7 is named `min`, yet it holds the largest `_timeLeft` among matching customers, and the comment beside it repeats that name. The misleading name invites wrong edits. The field should be renamed to describe what it holds, consistently across the sibling drag-order scripts.

On each tap, DragOrderFood7 resets `idCus` to 0 and the float `min` to 0. It then walks `_list_player`, skips null entries, and keeps whichever customer has a `_timeLeft` greater than the stored value. So the field tracks a running maximum. If nothing exceeds 0, `idCus` stays 0 and the first match is served. Nothing in the logic is wrong. The problem is the name: anyone reading `min < _timeLeft` would assume a smallest-value search and might "fix" the comparison. Simply renaming to `max` makes the code match what it does and what the comment already says. I will keep every comparison, the reset to 0, and the zero-fallback exactly as they are.

The same misnamed field appears in the other DragOrderFood/DragOderFood variants, so I am renaming it there as well, including the comment text. No behaviour changes. A test should confirm that the customer with the largest positive `_timeLeft` is chosen, and that index 0 is chosen when no value is above 0.